The on-demand video player activity misbehaves around casting and lifecycle changes. When a new intent arrives on newer Android versions, the player stays torn down and does not resume. When a cast session becomes available, playback does not carry over the current position. Each local-player setup creates a duplicate cast player and stacks another progress timer. The progress-timer callback reads player state off the UI thread, and the cast-state listener lingers after the activity is destroyed. Playback should resume reliably, hand off correctly to cast, and report progress once per interval without crashes or leaks.

Today, OnNewIntent releases the player, clears the start position and swaps in the new Intent, but it never builds a player again. On API levels above 23 the player is set up in OnStart, which I believe does not run again for an activity that is already started and receives a new intent. So playback stays dead. I'll rebuild the player right there when Util.SdkInt > 23 and point currentPlayer at localPlayer. On older levels OnResume handles setup, so I leave them alone.

The local-player setup has two problems. First, it always sets startWindow from localPlayer.CurrentWindowIndex, which clobbers any window saved earlier. I'll only take the current index when startWindow is still C.IndexUnset and a positive positionFromCallback came in. Second, it creates a new Timer every time it runs without disposing the old one. Calling ReleaseUpdateProgressTimer first keeps exactly one timer, due after 60000 ms and repeating every 120000 ms. The cast setup also makes a new CastPlayer, adds the listener again and sets session availability every time. I'll guard that with a null check so there is one cast player and one set of listeners. castControlView.Player still gets assigned either way, because the view may have been recreated.

On handoff, OnCastSessionAvailable switches to castPlayer without saving where the local player was. Calling UpdateStartPosition first records the position, so the cast side can resume from that point. I should check that UpdateStartPosition copes with localPlayer being null. The ordering matters, because the save has to happen before SetCurrentPlayer changes which player is current.

The Timer callback UpdateProgress runs on a thread-pool thread, but it reads currentPlayer.CurrentPosition. ExoPlayer and CastPlayer both expect to be touched from the application thread, so this can throw or return wrong values. Wrapping the body in RunOnUiThread fixes it. The nested UpdateProgress(int, bool) then also runs on the UI thread. I need to check that it does not do blocking network work there. If it does, it should push that work off the UI thread on its own.

Teardown: nothing removes the activity from castContext's cast-state listeners, so the activity leaks. I'll add OnDestroy that calls castContext?.RemoveCastStateListener(this) and ReleaseCastPlayer() before base.OnDestroy(). I still need to confirm that ReleaseCastPlayer nulls castPlayer, or the new null guard could keep a released instance around. OnPositionDiscontinuity dereferences localPlayer directly, and that can now happen while we're casting or after a release. Using localPlayer?.PlaybackError avoids the null reference.

Tests should cover these points. Delivering a new intent on API 24+ should start playback with a fresh player. Repeated setup should create one cast player and one timer. Casting mid-playback should begin at the saved position. A progress tick should run on the main looper and skip when the position has not changed. Destroying the activity should unregister the cast-state listener. A position discontinuity with no local player should not throw.